In the auto-program wizard, pressing OK right after a message appears can be lost. The worker then hangs until some later release, and the wizard stops advancing. If a release comes before any wait has run, it crashes with a NullReferenceException. Every release should be kept and wake the next wait, whatever the timing.

Today `Wait` builds a new unsignaled `ManualResetEvent` into `_mre` on each call and then blocks on it. `Release` sets whatever `_mre` holds at that moment. If the user clicks OK before the worker reaches `Wait`, the Set lands on the old event, or on null if no wait has run yet, which throws. The new event never sees it, so the worker blocks with no timeout. The fix is one event, created once and readonly, that every wait shares. A Set that comes early leaves it signaled, and the next `WaitOne` returns at once. After waking, `Wait` calls `Reset`, so the following wait blocks again. Because the event is created with the field, the null case in `Release` disappears, and its comment should lose that warning.

One edge remains. Two Sets before a single wait collapse into one, since setting a signaled event does nothing more. That is acceptable for a single OK button. The wizard tests should probably cover clicking OK as soon as the message shows and check that the wizard goes on, waiting on the message text rather than the panel's visibility.